The setup code is moving away from reaching the EEPROM definition types through the `Eeprom.` prefix. The neighbouring setup classes, such as the frequency and level output settings, the target settings and the ADAS model interface, now refer to their definition types by simple name. `KalmanFilter` still spells its parameter type as `Eeprom.KalmanFilterDefinition` in all of its constructors and `PropertyHasChanged` overloads. Its public signatures should name the Kalman filter definition type the same way the rest of the setup code does. Behaviour must stay exactly the same, and existing callers must keep compiling.

Today `KalmanFilter` has three constructors that chain into each other. The shortest one defaults `supportsImu` to false and `imuEnabled` to 0. The middle one passes null for all three IMU offsets. The full one copies `PositionFilterLevel` and `VelocityFilterLevel` from the definition into `PositionLevel` and `VelocityLevel`. The write-back side has three `PropertyHasChanged` overloads, each taking the definition by `ref`. The simplest supplies a throwaway local `byte imu = 0`. The next supplies a single local `float f` by ref for all three offsets, and its comment notes that offset writes land there. The full overload switches on `e.PropertyName`. Every one of these spells the parameter as `Eeprom.KalmanFilterDefinition`.

The need comes from the wider clean-up. Sibling classes such as `OutputConfigureFrequencySettings`, `OutputConfigureLevelSettings`, `VBoxTargetSettings` and the ADAS model interface are being switched to bare names like `OutputConfigureFrequencyDefinition`, `DigitalPulseOutputDefinition` and `ADAS_EEprom_t`. At least one file gets there by changing an ordinary `using Melmevo.FileRoutines.VBoxConfigurationFiles;` into a `using static` of that type. Left alone, `KalmanFilter` would be the odd one out, still naming the type through the old qualified path. So I am only changing how the type is named in the six signatures. The bodies, the constructor chaining, the defaults and the switch all stay as they are.

One option is to leave the `Eeprom.` prefix, since it probably still resolves, but that defeats the point of making the setup code uniform. Another is a local alias for the type. That would give this file a third way of spelling the same thing, so I prefer the bare name that the sibling classes use. What I must still check is that `KalmanFilterDefinition` actually resolves unqualified in this file. That depends on the using directives at the top, which need a look. If nothing already brings it into scope, I should add the same `using static` form the other files use rather than invent a different one.

The main risk is type identity. All three `PropertyHasChanged` overloads take the definition by `ref`, and a `ref` argument must match the parameter type exactly. If the bare name resolved to some other `KalmanFilterDefinition`, callers would stop compiling rather than silently misbehave. That is the outcome I want, but it means I should search the project for another type with that simple name that could make the reference ambiguous or bind to the wrong type. The XML doc comments refer to `KalmanFilter` and `PropertyChangedEventArgs`, not the definition type, so they are unaffected.

Other work follows from this. Callers that build a `KalmanFilter` or call `PropertyHasChanged` keep passing the same struct, so they should need no edits as long as the name resolves to the same type. Any of them that still spell `Eeprom.KalmanFilterDefinition` will probably be brought in line as part of the same sweep. The other setup files being converted alongside this one need the same treatment, which is why I am keeping the edit here purely about naming.

Since behaviour should not change, compiling is the first check. Beyond that, a useful test builds a `KalmanFilter` from a definition with known position and velocity levels and asserts that `PositionLevel` and `VelocityLevel` match. It then raises a property change through the two-argument `PropertyHasChanged` and asserts the definition passed by `ref` is updated. That pins down that the bare name binds to the same type the EEPROM code reads and writes.